The category KPIs ignore a date filter when only one end of the range is given. If a caller sets just a "from" date or just a "to" date, no records match at all, so the top referral and network categories come back empty. Each bound should apply on its own when set, so open-ended ranges give sensible results. With neither date set, nothing should be filtered.

Right now GetKPIs filters both the InOutBound query and the UserEntity query with "both dates null, or Created_at is between fromDate and toDate". When only one date is supplied, the first branch fails and the second compares Created_at against a null DateTime?. That comparison is false, so every row drops out. The most-referred ReferToId is then null, categoryReferral stays unset, and GetTopCategoryAsync gets an empty set. With neither date supplied the old predicate matches all rows, and so will the new one.

I'll split the predicate into two separate conditions, "fromDate is null or Created_at >= fromDate" and "toDate is null or Created_at <= toDate". That form still translates to SQL in the query, and it handles all four combinations of the two dates. The entity KPI service uses the same faulty pattern, so it gets the same fix. Both bounds stay inclusive. If toDate carries a midnight time, records later that day are still cut off, and that may need a look at the call sites. Tests should cover from-only, to-only, both dates and neither date, and check that records exactly on a boundary are included.